The AddressTypes filter property in the property grid opens an editor that lists person-relation values instead of contact-category values. Users cannot pick the address types they mean, and the choices do not match the property's type. The editor should offer the contact-category values.

AddressTypes is a CollectionWithFunctions of ts_DataContactCategory.ralviVianCategoryType. Its TypeConverter is already built on that same enum. Its Editor attribute, though, names GenericEnumListUIEditor over ts_DataPersonChild.PersonRelationType. That looks like a copy from a neighbouring property. When the designer opens the drop-down, it lists relation values that do not belong to this property's element type. Picking one probably fails to convert, or stores values that mean something else.

The fix is to make the editor's generic argument match the property type and the converter. I change only that type name inside the Editor string and keep the assembly name, TS_Framework.Forms, the same. A nearby property probably still needs PersonRelationType, so I leave that one alone. Because the editor is named by a string, the compiler won't catch a mismatch. A test should check that the editor type named on AddressTypes resolves and lists exactly the ralviVianCategoryType members.